The enemy force script refers to unit block and player states through the short enum names `ii` and `ko`. These names are unclear, and the rest of the game is settling on readable `State` names, so the script is out of step with the code around it and probably fails to build. The script also lacks two operations that other game code needs. One sets the enemy force up for a given wave number. The other takes a single enemy off the field cleanly. Both are wanted so wave setup and single-enemy removal can be driven from outside.

Today this file compares unit block states against `N5UnitBlock.ii.STUN`, sets them with `N5UnitBlock.ii.CRASH_WALL` and `ALIVE`, and checks the player against `N5UnitPlayer.ko.IDLE` and `N5UnitPlayer.ko.CHARGE_FIRE`. The game master and cannon code are moving to `N5UnitPlayer.State`, `N5UnitBlock.State` and `N5EnemyForce.Type`. Once they do, these references stop matching, so they have to move to the same names. The work is mechanical, but one check needs care. The spawn-hide check uses `>= N5UnitPlayer.State.CHARGE_FIRE`, so it relies on enum order. I need to confirm that the `State` enum keeps the same member order as before. If it does not, the hide condition quietly changes meaning.

I considered adding aliases so the old names keep working. I'm not doing that, because it would leave two names for one concept, and the other files are already switching to `State` and `Type` anyway. Every reference in this file moves over in one pass: the stun check, the crash-wall transition, the spawn-hide check, the stun release before spawning, and the player-idle checks in both the normal spawn loop and the boss battle loop.

Separately, outside code needs to prepare the force for a wave without going through the full state machine. I'm adding a public method that calls the existing `Reset()`. It then sets `wavelCurrent` to the given wave, and sets both `levelCurrent` and `startLevelForWave` to `N5Data.Static.GetStartStageFromWave(inWave)`. Reusing `Reset()` means I don't copy its clearing logic, and keeping the two level fields equal matches what a fresh wave start should look like. I still need to check that `Reset()` does nothing that conflicts with being called mid-game, for example starting a coroutine.

The second method removes one enemy. It walks `arrayEnemy` and stops at the first non-null unit. It calls `EraseTileBuffer` on that unit, clears the slot at `tileX`, `tileZ`, and hands the object back to `LsObjectPool`. It returns right away, so it never keeps iterating a collection it just changed. If the field is empty, the loop finds nothing and the call does nothing, which is the behaviour I want. One assumption is that a unit's `tileX` and `tileZ` always match the index it sits at in `arrayEnemy`. If they drift apart, the wrong slot gets cleared and a stale reference to a pooled object is left behind. Probably the spawn code keeps them in sync, but that still needs a look. The method also picks whichever unit comes first in iteration order, not a particular one. That is enough for "take one off the field".

A test should cover three things. First, the `>=` check against `CHARGE_FIRE` and the `== IDLE` checks still behave as before after the rename. Second, after preparing for wave n, `wavelCurrent` equals n, and `levelCurrent` and `startLevelForWave` both equal the start stage for n. Third, each removal call lowers the number of non-null entries in `arrayEnemy` by exactly one and returns that object to the pool, and calling it on an empty field changes nothing and does not throw.